When a player is checkmated, the short alarm message on the board should begin with which side won. It should use the Han/Cho win wording that the game's dialogs use for that outcome, not the chess-style black/white wording it shows now.

Today, when msg is INFO_CHECKMATE, csBoard builds strMsg from csText.get(msg) formatted with GetPlayerSideName(). It then puts a winner prefix in front, chosen by GetPlayerSide(): INFO_BLACK_WINS when true and INFO_WHITE_WINS when false. It enqueues the result on csGame.ShortMsgQue with sndAccepted. This is Janggi, so the prefix should name the Han or Cho side. The text table probably already has DLG_HANWIN and DLG_CHOWIN for the end-of-game dialog, so I reuse those keys rather than adding new ones.

I keep the same mapping: true gives the Han win and false gives the Cho win, in place of black and white. Whether GetPlayerSide() being true really means Han won still needs a check. Other screens are moving their csText.Type keys to renamed entries at the same time, so the enum has to contain DLG_HANWIN and DLG_CHOWIN. A test should cause a checkmate for each side and check that the matching prefix appears.